The social test class also holds tests for the in-app store and for rewarded video ads. Neither is a social feature, and they pull the store bindings into a file that should only cover social integrations. The social tests should be about social behaviour alone, and the store and video-ad checks should sit with the code they exercise. The goal is a suite organised by feature, where a failure in one area is easy to place.

Right now SocialTests builds a real player from file through a small helper, then runs a set of facts. Two of them have nothing to do with social features. StoreAnswersUnpaidUnlessTheTestPays drives InAppPurchase, InAppProduct and the GoogleIAB test hook through product lookup and several purchase attempts. WatchedVideoReachesTheCallback initialises Vungle, runs one EngineHost frame so the ad object links up, and checks the result that AdHelper.ShowVungleAd hands back. These two tests are the only reason the file imports Alpha.Bindings.InAppPurchase, and they mix store and ad state into a class whose other tests are about social services.

I'm taking both tests out of this class and dropping the import. I'm not trimming or rewriting them in place. Keeping only one of them here would still leave unrelated behaviour in the social suite. The Chartboost and Facebook imports stay because they may still serve the remaining tests, but I need to confirm that for each before leaving it. I also need to check that nothing else in the file uses the InAppPurchase namespace. Dispose probably resets shared state, so I should check whether it touches Vungle or the store, and whether that cleanup should go with the tests.

Other files change alongside this. The store and video-ad checks should keep the same expectations wherever they end up: the store test's sequence of failed and succeeded purchase results, and the video test's Done state with IsWatched true. After the move, the social class must still compile without the store import, and its remaining facts must pass on their own. That shows none of them relied on state the removed tests set up.